The VSIX menu commands still use the old `Log` attribute from the local `Source.Loggers` namespace, along with a `Resources` import. The rest of the plugin is standardising on the shared core aspects for tracing. `LanneraHelpCommands` should follow that same convention, so that tracing is configured in one place and the local logger namespace can eventually go away.

`LanneraHelpCommands` currently imports `Resources` and `Source.Loggers`. Those imports exist so the static `Initialize(Package)` method can be marked `[Log(AttributeExclude = true)]`, which opts it out of the logging aspect. The sibling `ApplicationCommands` and the `ExtItemWizard` class are both moving to `TraceEnterAndExit` from `Lannera.VSPlugin.Core.Source.Aspects`. This class would otherwise be the odd one out and keep the old loggers namespace alive.

I'll swap both imports for the core Aspects namespace and change the attribute to `[TraceEnterAndExit(AttributeExclude = true)]`. Keeping `AttributeExclude` preserves the current behaviour: `Initialize` stays excluded from tracing, mirroring `ApplicationCommands`. I still need to check that nothing else in this file references `Resources` before I drop that import. A build is the main check. Beyond that, it's worth confirming that calling `Initialize` still doesn't emit enter/exit traces.